The payment tracker window no longer compiles against the rest of the tree. It opens a grouping tool dialog whose XAML is not in the tree, and its three report print actions call the report generator with the older argument list. Separately, when the window closes with the Remaining RC Benefits filter active, the setting is stored as Pending. The next session then restores the wrong filter. I want the window to build, print its reports in the user's interface language, and reopen with the same filter the user left it on.

The window's handler for the presenter's grouping tool event calls GroupingToolDialog.ShowDialog whenever the view model is not null. That dialog's XAML is not in the tree, so the reference cannot be resolved and the whole window fails to build. I don't want to invent the dialog here. The smallest honest step is to fence the body out with a preprocessor guard and a short note saying why. The handler stays subscribed and simply does nothing. While the guard is in place, the grouping tool request has no visible effect for the user, which is the trade-off I'm accepting until the dialog exists.

The print handlers for the payment summary, the supplement payment details and the current-coverage worksheet call PrintLibUI.GenerateReport with nine arguments. Another caller in the Proj UI already passes two more: the current thread's UI culture name, with a comment saying this makes the report match the interface language, and then a trailing null. I'll follow that caller exactly. That means System.Threading.Thread.CurrentThread.CurrentUICulture.ToString() followed by null, and every other argument stays as it is. I'm keeping the existing try/catch around each call, so print failures are still swallowed as before. The only behavioural difference is the report language.

The settings save builds its filter value with a ternary. If ButtonFilterAllIsChecked is set, it saves FilterTypeEnum.All. Otherwise it saves FilterTypeEnum.Pending, and the comment admits that an active Remaining RC Benefits filter gets stored as Pending. That is the cause of the wrong filter coming back on reopen. The fix is to save FilterTypeEnum.RCBenefitsRemaining in the non-All branch and update the comment to say so. I'm not adding a third case, because only two states are meant to be persisted.

Two things still need a look. First, the code that reads FilterType back when the window loads has to handle RCBenefitsRemaining by checking the Remaining RC Benefits button. If it only knows All and Pending, the new value could fall through to a default. Second, older saved settings will still contain Pending, so that load path should probably keep treating Pending sensibly rather than break.

For tests, the main check is that the window builds against the current report and print libraries. A focused test should pin down the saved filter: with the All button checked it is All, and with it unchecked it is RCBenefitsRemaining. A round-trip check that loading that value puts the window back on the Remaining RC Benefits filter would catch any mismatch on the load side. If the print path can be faked, it is also worth asserting that the culture string passed matches the current UI culture.